Several combat scripts use throwaway local names for random rolls and derived values: a, temp_Float, _x, ChouNumber, and myMiss, which actually holds the hero's Speed. Rename these locals so each says what it holds, without changing any combat behaviour. The dodge, hit, gold and experience logic should read correctly at a glance for whoever tunes the game's balance.

In the fire boss's Skill_2, ChouNumber is a roll of 0 to 99, and myMiss holds Hero_PropertyData.instance.Speed. The name myMiss is misleading, because the value is the hero's speed, not a miss chance. The if/else chain goes through the tiers: Speed at or below 500 with a roll under 80, then 650 and 65, then 800 and 40, then 1000 and 15. Any of these calls Combat_Defend with the boss's Attack. I'll rename the roll to num_Rate, matching the other bosses' dodge rolls that I'm renaming the same way, and the speed to hero_Speed. I'm doing a plain rename rather than reworking the chain into a table, because the goal is readability with no change in behaviour. The existing comment already explains the tiers.

The same pass covers the other files. In Combat_Boss the payout locals become gold. Experience in Combat_Hero_Player becomes exp. In the ShiXueYiJi skill the extra damage becomes harm_Add. In the stat caps in Hero_PropertyData the overflow becomes excess. Each is a local-only rename, so no callers change. Other scripts probably use the same names and still need a look. A test, if any, should pin down that a fixed roll and Speed still give the same hit or no-hit outcome.